Trimming HTML to a short plain-text preview has no form that takes a custom suffix. The two-argument TrimHtml(Text, Length) relies on one that passes "..." and does not exist. Callers need a trimmed preview, with any ending they choose, that fits within Length.

Today the two-argument TrimHtml forwards to a three-argument TrimHtml with "..." as the suffix, but that overload is missing. The wanted behaviour is already hinted at by TrimChars, whose comment says separators and spaces, including the ideographic space, are stripped from the end of a cut before "..." is added, so a result never ends like "word, ...". I will write the overload and keep it small. It first turns the markup into text with HTMLToText. If Length is zero or less, or the text already fits, it returns the text as is with no suffix. Otherwise it cuts the text at Length minus the suffix length, trims TrimChars from the end and appends Suffix.

I measure the cut against the plain text and not the raw HTML, because tags should not count toward the visible length. Math.Max(0, …) keeps Remove from getting a negative index when the suffix is longer than Length. Tests should cover these cases: text that fits comes back unchanged; a cut result is no longer than Length when Suffix fits within Length; a cut that lands after a comma or a space drops it before the suffix; a non-positive Length returns the full text; and the two-argument call gives the same result as passing "...".